The argument-out-of-range helpers in Bellero.Shared build exceptions whose ParamName holds the human-readable message text, and whose message holds the argument name. Callers and logs that read ParamName get the wrong value. Both overloads should report the argument name as ParamName and the descriptive text as the message.

The two-string constructor of ArgumentOutOfRangeException takes paramName first and message second. Both the plain ArgumentOutOfRange(argumentName, property) overload and the min/max overload pass the formatted "Value for '…'" string first and argumentName second. So ParamName ends up as the sentence and Message is built from the bare argument name. The comment above the first overload says ParamName is the argument name, which is simply wrong. I'll swap the arguments in both overloads so argumentName goes first, and I'll rewrite the comment to match. The message text itself stays as it is, including the fallback from property to argumentName when property is null. The third overload, which takes actualValue and a message, probably uses the three-argument constructor, but its argument order still needs a look.

A test should call each overload and assert that ParamName equals argumentName. It should also assert that Message contains the "Value for '…'" text, using the property name when one is given. It should check containment rather than equality, because the framework appends its own parameter-name suffix to Message.